The work follow-through yaw is clamped asymmetrically. The upper bound uses the configured maximum, but the lower bound is a hard-coded -4.5°. If the maximum is changed, leftward and rightward follow-through stop matching. Both directions should respect the same configured limit.

Right now workFollowYawTarget comes from velRight and rightProj, scaled by workWeight, then clamped between a literal -4.5f and MaxWorkFollowYawDeg. The comment says ±4.5°, so the constant probably equals 4.5 today and the behaviour happens to be symmetric. That only holds while the constant stays at that value. Tune MaxWorkFollowYawDeg and the left side keeps the old limit, so the character swings further one way than the other. The fix is to use -MaxWorkFollowYawDeg as the lower bound, so one value drives both sides. I'm leaving the pitch clamp alone. Its lower -3.0f literal belongs to a separate range, which the comment gives as ±3°, and its upper bound isn't visible here.

While I'm here I should confirm the constant's current value. If it isn't 4.5, the comment's ±4.5° claim is already wrong and needs correcting. A test should feed large negative and large positive yaw inputs and check that they clamp to equal and opposite magnitudes. It should also check that this still holds after the constant changes.